The WebClient subclass in the DSigXades utilities only records the final response URI when a download runs asynchronously. Synchronous downloads leave ResponseUri unset, so callers cannot tell where a redirected request actually ended up. ResponseUri should be populated for both kinds of download.

The class exposes a public ResponseUri field and fills it by overriding GetWebResponse(WebRequest, IAsyncResult), which WebClient uses only on its asynchronous paths. The comment on that override even admits that only async downloads set the field. The synchronous path goes through the single-argument GetWebResponse(WebRequest), which is not overridden, so after a synchronous download ResponseUri keeps its previous value or stays null. Any code reading it after a redirect gets the wrong answer.

The fix is to also override the single-argument overload with the same pattern: call the base method, copy ret.ResponseUri into the field, and return the response unchanged. The comment on the async override then needs rewording so it no longer says only async downloads set the field. I'm keeping the public-field design rather than reworking it. A test should do a synchronous download that follows a redirect and check that ResponseUri equals the final location, not the requested one.